Many screens refer to members of our shared enums by spellings the enums do not define: the zoom-apply enum, MfcAlertMode, RptKind, RptState, RptDataFlag and SpecFilter. Because of this, those screens fail to compile. I want every one of those spellings to resolve. Where a spelling clearly means an existing member, it should carry that member's value. Otherwise it needs its own value that cannot collide with a real one. The aim is to get the screens building without editing each of them and without changing the values existing code already relies on.

Right now these enums are small. The zoom enum has only applyNone, applyAll and applyHtsZoomInterface. MfcAlertMode has None, Alert and AlertX. RptKind and RptState hold their kind and state codes. RptDataFlag holds the order and deal flags plus Eagle_1_0 = 256 and Eagle_2_0 = 512. SpecFilter holds mask bits from CFlag = 1 up to Time = 32. The screens were written against other names, for example RptState.Cancel, RptKind.FNormal, SpecFilter.DR_Commodity and RptDataFlag.AllDeal. None of these exist, so the build breaks at every such reference.

I could rewrite every screen to use the canonical names. That touches a large number of files, and the next screen brought in would break the same way. Declaring the extra spellings as members of the enums themselves fixes every caller in one place. It also matches what I'm doing for the color-index and market enums, which get the same alias treatment. I mark each alias block with a comment so it is clear these are alternate spellings used by screens.

For each spelling I decide whether it is a true alias or a placeholder. Where the meaning is plain, the alias points at the existing member:
- RptState: Cancel = stateCancel, Deal = stateDeal, Reject = stateFailure, Work = stateNormal.
- RptKind: FNormal = Future, OSpread = OptionMulti, Fixed = kindFixing.
- RptDataFlag: AllDeal = DealALL, AllOrder = OrderALL.
- SpecFilter: DR_Commodity = Symbol, DR_OrdTime = Time.
- Zoom enum: the various "none" spellings (None, zmNone, hzmNone, Invalid, NonSet, haNone) all equal applyNone.

Where I can't tell what a name means, it gets a fresh value past the existing range. Examples are Both, Legacy and ZOOM_DIRECT in the zoom enum, and DONE, KILLED and PENDING in RptState. This keeps such a name from silently acting like a real member, and a switch on it won't match a real case. Zoom "All" gets 3 rather than aliasing applyAll, because I can't confirm it means the same thing.

There are several edge cases:
- MfcAlertMode, RptKind and RptState are byte enums, so every new value must stay within 0 to 255. RptKind's highest new value is 120 and RptState's is 18, so both fit.
- C# treats All and ALL as distinct identifiers, so both can live in RptKind and RptState with different values.
- SpecFilter is OR-combined, so its placeholders (0x1c0 upward) must not reuse the low mask bits 1 through 32. None of them do.
- RptDataFlag placeholders start at 0x1400. Most of them are multi-bit values rather than single flags (Init = 0x2000 and Fut_Report = 0x4000 are single bits), so OR-ing them with each other may not give meaningful results. That still needs a look if any screen combines them.
- The trailing comma in SpecFilter is legal.
- I also clean the stray trailing whitespace after statePreOrder.

With aliases, Enum.ToString and Enum.GetName can return any name that shares a value. Any code that displays or persists enum names as strings probably needs checking. Parsing from strings still works.

A test should pin down three things. First, the affected screens compile. Second, each alias equals its canonical member, for example RptState.Reject == stateFailure and RptKind.OSpread == OptionMulti. Third, existing canonical values are unchanged, placeholder values stay distinct from real ones, and no new SpecFilter value overlaps bits 1 through 32.